The recursive-descent parser drops a USING directive that is missing its trailing semicolon, so the tree loses "USING a.b" entirely. It should keep the directive with whatever was parsed. Input that stops right after USING should also parse without failing, matching how we recover elsewhere.

The directive parser is ParseUsingDirective, or whatever it is called here. When ExpectTokenOfType fails to find the semicolon, it returns null. That throws away the keyword and the qualified identifier list it has already built, so any node that relies on it ends up with no using directive. Separately, the generic separated-list parser takes its first element by calling LT(1) and Consume on whatever token comes next, then wraps it as a syntax token. At end of input, or after a bare USING, that means eating an arbitrary token, EOF included, with no check.

I'll ignore ExpectTokenOfType's result and build UsingDirectiveSyntax anyway, trusting that the semi token it hands back stands for a missing token. Whether the tree types accept that still needs a look. For the first list item I'll go through ParseIdentifier rather than consuming blindly, so its own error handling applies. A test should check that "USING a.b" survives in the tree without the semicolon, and that "FUNCTION f USING" parses without throwing.